This class stores the refresh interval in a private field whose all-caps name, INTAGG, reads like a constant. The field is not a constant: the constructor loads it from settings, and the public property setter overwrites it. The name sits right next to the real settings-key name INTAGGIORNAMENTO, so the two are easy to mix up. The file also carries a `using YATM;` directive that does nothing, because the code is already inside that namespace. Clean both up without changing any behaviour.

Right now the update interval lives in a private int called INTAGG, with a default of 1000. The constructor replaces it with the value loaded through s.Carica(INTAGGIORNAMENTO), or saves the default if nothing is stored. The property setter accepts values from 200 to 5000 inclusive and persists them. The stop logic in Dispose uses it to compute its wait count as INTAGG/100+3, and the timer loop passes it to Thread.Sleep. So it is ordinary mutable state. Its all-caps name suggests a constant, and it looks almost the same as INTAGGIORNAMENTO, which is the registry key name passed to Carica and Salva. Someone reading quickly could pass the wrong one. The `using YATM;` at the top is redundant inside namespace YATM.

I'm renaming the field to intUpdate. That is camelCase like the other fields, such as iconeCpu and gcpu, and it says what the field holds. I considered turning it into a real const, but the code itself rules that out, because both the constructor and the setter write to it. The key name INTAGGIORNAMENTO stays as it is, since it is probably what ties the setting to what is already stored. The redundant using goes away.

Every read and write of the field has to move to the new name. That covers the constructor load and save, the wait-count calculation, the property getter and setter, and the Sleep call. The rename is private, so no other file should be affected, though a quick search for INTAGG is still worth doing. Behaviour must not change. The default stays at 1000, the 200 to 5000 range check stays, out-of-range values are still ignored, and the wait count for 1000 is still 13 steps. A test needs to pin down that set/get round trip, that out-of-range values are ignored, that the default persists, and that the wait count for 1000 is still 13 steps.